InvalidOptionValueException exposes a misspelled public property, InlcudeDefaultMessage, and a matching constructor parameter. Users who write validators have to type and read the typo. Correct the spelling to IncludeDefaultMessage so the public API reads properly, and keep the parser's error reporting unchanged.

The exception carries a flag saying whether the parser's own text, "The value ... is not valid for option ...", comes first in the report. The parser's catch block reads that flag twice. The first read decides whether to add the default text. The second decides whether to add "; " before a non-empty exception message. Both the property and the constructor parameter are spelled InlcudeDefaultMessage and inlcudeDefaultMessage, as are the XML doc param name and the comment in the catch block. I am renaming all of them to the correct spelling at once. I am not adding an obsolete alias, so callers have one name to use.

This is a breaking change for anyone who names the argument, for example inlcudeDefaultMessage: false, or who reads the property. Other callers in the project probably need a search for the old spelling as well. A test should confirm the message composition still works in each case: the flag on with a message gives default text, then "; ", then the message. The flag off gives only the message. The flag on with an empty message gives only the default text.